The code that centres dialogs on screen, in ActivateAccountGUI and DeleteRoleGUI, puts an explicit float cast around the screen-minus-dialog size before dividing by 2f. That adds noise to simple centring arithmetic. The casts should go, with every dialog position staying exactly the same.

In Init, ActivateAccountGUI sets gdata.x and gdata.y by casting (Screen.width - gdata.width) to float and then dividing by 2f. The cast does nothing. Dividing by the float literal 2f already makes this float division, whether gdata.width is an int or a float, so the integer difference is promoted anyway. An odd difference still gives a .5 offset, and a dialog larger than the screen still gives the same negative position. I drop the cast so the line reads as plain centring. rectCloseWindow is built from gdata.x and gdata.y right after, so it gets the same values as before.

DeleteRoleGUI has the same pattern in two places: in Init, and in the Rect passed to GUI.BeginGroup in Draw. I clean up both so the classes stay consistent. Other dialogs probably use the same idiom and still need a look. A check should confirm that, for sample screen and dialog sizes, including odd differences and a dialog wider than the screen, the computed x and y match the old values exactly.